The 3D surface series rendering in LightningChart no longer lines up with the reworked rendering layer. It still uses the old routine for drawing a rotated, bordered title box and the old way of projecting a world point to the screen. It also mixes up the chart-side point type with the rendering-definitions point type, and it passes some render-state and flag arguments by a parameter name. The other chart views have moved to the new calls. This file should do the same, so it builds again and draws series titles exactly as before.

The method sets up the 3D surface passes. It turns specular lighting on before the fill passes and again before the wireframe passes, and it resets the ibiqn flag after the wireframe paths. It then drops ibiqn to false for contour lines. At the end it draws each visible series title. The title's world offset goes through m_view3D.Convert3DWorldCoordToScreenCoord and is cut to whole pixels in a PointInt. The text size is measured only when m_rectText is empty. A BatchTextDrawItem is built at the projected point, its shadow entries go in before it, and a centred box is drawn with DrawRectFillRotatedBordered using an anchor of (0.5, 0.5) and the title angle. Last, ZEnable and ZWriteEnable are switched back on.

The rendering layer around this code has been reorganised, and the sibling files already use the new shape. Screen projection that returns a SharpDX vector now goes through Convert3DWorldCoordToScreenCoordVector. The rotated, bordered rectangle fill is now reached through a DrawRect overload, which takes one more trailing boolean. Point values now use ElvaRo.RenderingDefinitions.PointFloat directly. In the round-axis title code, the PointRDToPoint and PointToPointRD conversions disappear for this reason. A bare PointFloat in this file is probably ambiguous now, or resolves to the wrong type, so I qualify it at both the text item and the rectangle anchor.

For the rectangle I go with DrawRect and pass false as the extra argument. That matches what the other title-drawing sites now do: the bar and series titles, the round-axis title background, and the polar axis title. I could write a local wrapper that keeps the old name, but that would just hide a second spelling of the same call, and the other views have not done that. I still need to check what the new trailing flag controls in DrawRect and make sure false gives the old behaviour. Everything else stays the same: the arguments, the centred rectangle built from m_rectText, the anchor, the angle, the border style, width and both colours.

The named arguments `val: true` and `val: false` on SetRenderState and ibiqn are a separate snag. If the parameter was renamed, or an overload was added, the named form stops binding, so I pass the values positionally. The values themselves do not change. Specular is still on before both pass groups, ibiqn is still reset to true after the wireframes and false for contours, and the Z states are still true at the end.

Behaviour at the edges should not move. The projected point is still truncated with an int cast, not rounded. This matters for off-screen or behind-camera projections: the new vector variant should return the same coordinates as the old call, which I should confirm in the view code. The title size is still measured only when the cached rectangle is empty. Shadow items still come before the title entry in titleTexts, so the title draws on top. The normals-option reset and the final Z-state reset still run for invisible series, because they sit outside the visible branch.

A test should render a 3D surface series with a visible title at a non-zero angle, with a fill and a border. It should check that the text and the box both land centred on the truncated projection of m_worldOffset and rotate about that point. It should also check that shadow items come before the title item in the batch list. A second check should confirm that after the method returns, ZEnable and ZWriteEnable are on and ibiqn is back to the expected value after a series that has contour lines. Rebuilding should show that the other changed views and this file all agree on the new calls.